The project does not compile. The same constant, ModeNone, is declared again and again across the partial pieces of SummaryTableBuilder and of other partial types. Each clashes with the others, and the build stops on "already declared" errors. It needs to build cleanly again, with behaviour unchanged.

This file opens SummaryTableBuilder with its own Public Const ModeNone As Integer = 0. Many other partial pieces of the same module repeat that line. VB.NET merges every Partial Module declaration into one type, so these copies are duplicate members, not separate ones. The same thing happens in Building and in WalerSupport (which also repeats LoadNone and NoEccentricityType). The fix is to delete the redundant declarations rather than rename them, because renaming would leave a clutter of near-identical constants.

The "Manage Global" partial puts ModeNone on one line with ModeFirst, ModeSecond and ModeThird. There I drop only ModeNone and keep the rest. I also still need to check for code that refers to ModeNone, and to the other removed WalerSupport constants. If any code uses them, exactly one declaration has to stay in each type. The compiler settles both points: the build must succeed with no duplicate-member errors and no unresolved names.